When a slot or stiffener outline has a corner cut, the cut point along the height comes out wrong whenever width and height differ. This produces a skewed, misplaced corner edge. The cut should sit at the slot height measured along the height direction, as it does along the width.

In the corner-cut branch I compute two offsets. num5 scales SignedWidth by (1 − slotHeight / SignedHeight) and moves point3D4 along x. num6 is meant to be the matching offset along y, which places point3D3 at num3 − num6. However, it divides slotHeight by SignedWidth instead of SignedHeight. For a square outline the two ratios agree, so the bug does not show. For any rectangular outline the vertical cut point lands at the wrong height, and the edges built from point3D3 come out distorted. A zero SignedWidth would also blow up the division even though the height direction does not depend on width. The fix is to use the same ratio as num5, slotHeight / SignedHeight. That makes num6 equal to SignedHeight − slotHeight, and the cut stays consistent with num5.

The stiffener code has the identical slip in f and w, using lengthLeft and lengthRight, so I fix those together. I also want to check other corner-cut routines for the same pattern. A test should use a clearly non-square outline, including a negative signed height, and assert that the cut point lies at height minus slot length from the reference.